Every material type shows up as its own flat entry in the navigation, so users cannot collect related types under one heading. Each type should be able to name a group and say whether that group is shown. The navigation then lists types under their group, and the setting persists with the rest of the type's configuration.

Right now the type model serializes a set of string fields, uploadFileType among them, through XmlElement attributes. It implements Clone with MemberwiseClone, and the comment on Clone relies on every member being a string. Nothing on a type says it belongs with others, so the navigation cannot build a hierarchy. I am adding two persisted strings. GroupName holds the group's label and GroupVisible holds "true" or "false", kept as a string to match how the other flags in this model are stored. I also add an XmlIgnore'd IsGroup bool, so the navigation can put synthetic group-header nodes into the same collection without saving them back to the XML.

Because IsGroup is a bool, the Clone comment no longer holds exactly. A shallow copy is still fine for a value type, but I should reword the comment. Existing XML files lack these elements, so they deserialize with GroupName and GroupVisible left null. Any code that treats GroupVisible as "true" probably has to compare strings rather than parse them. The navigation-building code and any type editor still need to be updated to use these fields. A test should round-trip a type with a group and check that IsGroup is not written to the XML.